In the comeback login bonus layout, the local that holds the number of comeback reward items is called `num`. That name says nothing about what it holds. It should have a descriptive name so the row-splitting logic and the item-creation loop are easier to read, and behavior should not change.

Inside the block that runs when `LoginBonusScene.mLoginBonusAll.mComeback.login_comeback_items` is non-null, the item count goes into a variable named `num`. That variable is used in three places. It is compared against `eNextLineThreshold` to decide whether items wrap. It feeds `(num + 1) / 2` to split items into near-even rows, which are then capped by the threshold. It bounds the loop that builds `m_items`. The name gives a reader no hint that it is the item count, so the nearby comment about seven items giving four per row is harder to connect to the code.

I rename it to `count` and update all three uses together. The arithmetic, the `<=` and `<` comparisons, and the loop bound stay exactly as they are, so layout does not change. The variable is local, so nothing outside this block needs updating. A layout test with a few item counts around the threshold should give identical rows before and after.